The billing form's invoice reload helper has a name that does not say what kind of IDs it expects, even though callers hand it charge or order IDs. That makes call sites easy to misread. The helper should be named for what it takes, with identical reload behaviour.

Right now this file calls LoadInvoicesAsync from two diagnosis paths. After AddDiagnosesToOrder runs inside the DiagnosisService scope, it passes context.ChargeIds, then unselects chargeGrid and clears chargeGrid2. The other path passes invoiceSource.GetVisibleRows() mapped through GetInvoiceRecordSerial. In both cases the argument is a set of IDs the loader resolves invoices from, but the name LoadInvoicesAsync reads as if it took invoice IDs. I am renaming the helper to LoadInvoicesByChargesAsync across the partial class. Adding an overload or a wrapper would leave two names for one operation.

In this file only the call names change. The arguments, the order of the grid calls and the splash handling stay exactly as they are. The visible-rows argument is still a lazy Select, so the loader still enumerates it. Every other caller in the project needs to move to the new name as well, and I still need to check that none still uses the old one. A test should confirm that both diagnosis paths pass the loader the same IDs as before.